In the fireball's ground-spark code, the local variables are named r0, r1 and obj, which say nothing about what they hold. Give them descriptive names so the spark spawn logic reads clearly, with spark behaviour left exactly as it is.

When isIskry is set, the fireball spawns an iskra spark at contactWithGround, parented to transform.parent. It rotates the spark by a random angle about Vector3.forward, sets a random uniform scale between 0.9 and 1.6, and sets soundIskry's volume to 0.2. The locals r0, r1 and obj make the reader trace each use to learn that one is a scale, one is an angle and one is the spawned spark. I plan to rename them sparkScale, sparkAngle and spark. This matches the wider cleanup of opaque names like ttt, x2, component and the loop variable obj.

This is a rename only. The ranges, the order of the random calls, the instantiate arguments, the rotation and the scale stay the same, so sparks should look and sound the same as before. The new names should not clash with any other identifier in the method, which still needs a look. No test beyond a compile check seems needed, since the observable behaviour is unchanged.